Saving a task does not always respect what the destination window says. If the delimited-file destination's delimiter, extension or folder values are not acceptable, the task file is written anyway. A MySQL or PostgreSQL destination saved before any column mapping is loaded carries no table mapping. A saved SQL task also does not necessarily record the table schema currently typed in the window, so reopening it can load into a different schema than the window would. A save should be refused when the destination's values are refused, and a saved SQL task should carry a full mapping and the current schema.

Right now the save path calls GenerateDestinationConfigurationObject with the standardized destination tab and passes whatever it gets straight to saveGalsaVoTask. For "delimited_file" it builds a GenericDelimitedFileDestination from the label and text boxes and stores it in Constants without checking it, so a task file gets written with values the destination would not accept. For "mysql_server" and "postgresql_server" it builds an MSSQLServerDestination from Constants.QVD_SQL_DATA_MAPPING as is. If nothing has loaded that mapping yet, the destination is created with a null mapping. And nothing makes the tables' tableSchema follow the schema currently held in DataInterfaceQueries.QC_SQL_TABLE_SCHEMA_NAME.

I want the generator to return null when delimitedFileDestinationObject.validateValues() fails. Validation probably already tells the user what is wrong, but I still need to confirm that. Returning null is the cheapest signal, and the callers already treat the result as an object. Throwing would mean wrapping both save sites in handlers for what is really an ordinary refusal. So both places that generate a config before saving need a null check that returns before anything is written: this form's save, and the SaveFileDialog path in the other form. For the MySQL and PostgreSQL cases I fall back to ColumnControlMapping.loadQvdHeaderSQLMapping() when the Constants mapping is null, rather than refusing. A missing mapping means the user has not opened the mapping yet, not that they entered a bad value. The "mssql_server" case still needs a look to see whether it can hit the same null.

After the switch, any result that is an MSSQLServerDestination gets every SQLTable's tableSchema set to QC_SQL_TABLE_SCHEMA_NAME. That makes the saved task load into the same schema the window loads into. This loop is also why the mapping fallback matters, because iterating a null qvd_sql_mapping would fail. That global only reflects the schema box if it is kept current. createETLConfigTableIfNOTExists has to stop forcing hard-coded names and use the default table schema only when the table schema collides with the control schema. Because a MySQL login overwrites the schema with its database, the login button should push the box's text back through its TextChanged handler before each login when the box is not empty. Unrelated but in the same pass: Looker sets DATABASE_TYPE to "MSSQL", and the tree browse button now requires an existing directory.

Tests should pin down four things. An invalid delimited-file configuration produces a null config, and no file is saved from either save path. A MySQL or PostgreSQL config with no preloaded mapping comes back with a loaded, non-null mapping. Every table in a returned SQL destination carries the current QC_SQL_TABLE_SCHEMA_NAME, including after a schema change in the box. The default branch, which returns the existing delimited object without validation, stays as it is.